Dreamina is an experimental feature, but nothing pins down that the session refuses to open it for someone without a beta grant the service has confirmed. Without a check, a refused open could slip by unnoticed or leave no reason behind. The wanted outcome: the refusal holds, is stated plainly, and no page opens.

The session tests already drive MainForm on the UI thread, open surfaces through OpenSessionSurface, pump until SessionScaleState.Status changes, and look up pages with FindPage. What is missing is a test for the case where an experimental surface such as "dreamina" is requested with no signed-in account. I want that case pinned so a future change cannot quietly open the page or drop the explanation. The gating itself probably lives in the form or a session helper; that code still needs a look to confirm the exact status text it writes.

The test builds a MainForm for the PowerPoint host, asks for "dreamina", and pumps until the status contains "测试资格验证失败". It then asserts the full message "会话功能：dreamina：测试资格验证失败：未登录" and that FindPage("dreamina") returns null. Checking the whole string pins both which feature was refused and why, not-signed-in. The null page shows the refusal really stops the surface from opening.